The variables object shared between the TweakBar node and the GetVariable node only exposes toggle, integer, double and string values. Colour, direction and quaternion variables can be added to a bar and edited there, but nothing downstream can read them back. GetVariable should output the current colour (RGBA), direction (3D vector) and quaternion (4D vector) of a named variable, and a sensible empty value when the name is unknown. The shared object should also come ready to use on construction, with zeroed storage and every variable type registered.

TweakBarVariables keeps a pointer to an UnmanagedClass, the single unmanaged block whose fixed-size slots AntTweakBar reads and writes. That block already reserves room for colour (four floats per slot), direction (three doubles) and quaternion (four doubles). The class offers getters for the simpler types, which resolve a name through GetIndex and fall back to a default when it returns -1, but it has none for the three vector-like types. I also want construction to do the setup itself. It should allocate the block and register each per-type dictionary in FDictDict under "Toggle", "Integer", "Double", "String", "Color", "Direction", "Quaternion" and "Separator", so GetDictionary finds every type.

I'll allocate with NativeMemory.AllocZeroed at the size of UnmanagedClass, so slots not yet written by the bar read as zero and not as garbage. The matching NativeMemory.Free sits in Module1.delete, and whoever disposes the node probably needs a look to make sure it is called. The new getters follow the existing pattern. Each computes the slot's base as the field pointer plus index times the element count (4 for colour, 3 for direction, 4 for quaternion) and builds an RGBAColor, Vector3D or Vector4D from it. An unknown name gives a default-constructed value. GetVariable's Evaluate can then treat all seven types the same way through a generic Read helper, and this file needs the VColor and InteropServices usings.

Tests should check that a colour, direction or quaternion variable added on the bar reads back with the right components at its slot, and that a name that was never added reads as the default. Slot strides are easy to get wrong, so a second variable of the same type should read its own values, not its neighbour's.